Context help does not appear for controls that have a Name but no help tag, even when their parent container carries a help file tag. Help should come from the control's own tag when it has one, and otherwise from the parent's tag, so users always get the relevant help.

The help lookup currently picks the source by checking whether ActiveControl.Name is non-empty. Nearly every control has a name, so the control's own Tag wins even when it is null. Convert.ToString then yields an empty string, and no help shows although the parent may have a perfectly good Tag. The else branch also calls Parent.Tag.ToString() directly. That would throw on a null Tag, but only if that branch were ever reached.

I'll make the decision depend on the Tag itself. If Convert.ToString of the control's Tag, trimmed, is non-empty, use it. Otherwise use the parent's Tag when it is non-empty after trimming. Using Convert.ToString on both sides handles nulls without throwing. The outer null check on either Tag stays as it is. The comment above the check needs rewording to match. Tests should cover four cases: a named control with a null Tag and a tagged parent, a control with its own tag, a whitespace-only tag, and both tags empty.